The NFRC field enum gives the same field several names. The constructor switch uses type-prefixed names such as ibCPDIACode, dPaneThickness1 and iGRPID. The column mapper and other readers use forms such as CPDIACodeID, PaneThickness1Dec, CPDManufacturerID and OutputExtraFields. The prefixes are also misleading: GRPID carries an "i" but is stored as a string. Readers cannot tell whether two spellings mean one field, and new code keeps adding aliases. I want each NFRC field to have a single plain name that every reader of the enum uses, with parsing and storage behaviour unchanged.

Today the record constructor walks the incoming field entries and switches on an NFRCFields key. Each case stores, parses or chooses a value according to a one- or two-letter prefix on the key. "s" and "sb" keys and iGRPID are stored as given. "i" Pane keys go through Convert.ToInt32. "d" keys go through Convert.ToDecimal with the invariant culture. "ib" keys keep the ID when it is non-empty and otherwise the value. For most of them the ID goes to an ...ID property and the value to the plain property. The gap fills and gap fill percentages are the exception: both land in the same property.

The rest of the code names the same fields differently. The column mapper turns "PANETHICKNESS1DEC" into PaneThickness1Dec and "CPDIACODEID" into CPDIACodeID. Another reader lists CPDManufacturerID and CPDIACodeID, and the query builder checks OutputExtraFields. These are probably aliases that share a value with the prefixed members, because that is the only way the mapper's output could reach the constructor's cases. I still need to confirm that in the enum itself. If any pair turns out not to share a value, those fields have been silently skipped, and that is worth knowing before I merge them. The prefixes also misdescribe the data. iGRPID is never parsed as an integer, and "sb" means nothing the code acts on. So the names mislead as well as duplicate.

I want one plain name per field, the name a reader would say aloud: CPDNumber, CPDIACode, Pane1, PaneThickness1, GapFill1, ExtraFields and so on. Every switch and lookup then uses that name. I could keep the prefixed names as the canonical ones and delete the others, but the prefixes are the part that is wrong. I could also keep all the spellings as aliases, but that is the state I am trying to end. Suffixes such as "ID" and "Dec" describe the database column, not the field, so they belong in the mapper's string cases, which keep the column text as it is.

Inside this constructor the work is a rename of every case label. The bodies stay exactly as they are: the same Convert calls, the same ID-wins logic, and the same property targets. The comments that explain behaviour by prefix need rewording to describe the fields directly. For example, "Pane fields are parsed as integers" and "fields with an ID keep either an ID or a value". The notes on null becoming 0 and on empty strings throwing remain true and stay.

Elsewhere, every reference to a removed spelling has to move to the plain name. This includes the mapper, the label and CPD reader, the SELECT builder's ExtraFields check, the TypeToNameMapping keys, and the further files that change and are not shown. The compiler will catch any reference to a name that no longer exists. It will not catch a switch where two former aliases now collapse into one label, so I should look for duplicate-case errors or logic that relied on two names. The same clean-up of alias members runs through the common library enums, so anything that serialises enum names as text probably needs a check.

A test should feed each column name through the mapper and into the constructor. It should then assert that the matching property is set, and for every field with an ID, that the ID wins while the plain property stays null. It should also pin down the current parsing: "3.175" reads as 3.175m, "3,175" reads as 3175m because the invariant culture treats the comma as a thousands separator, a blank pane entry throws, and a null pane becomes 0.